The warband shop tests assert hard-coded gold figures: 483 shown on screen and 500 − 10 − 15 + 8 saved in ShopBody, and 485 saved in EquipBody. These numbers assume fixed prices for human_shield_1 and human_axe_1. When the shop's pricing changes, the tests break even though buying and selling still work. The tests should check the gold arithmetic against whatever the new warband's shop actually charges for those items, so that they keep verifying shop behaviour rather than particular price values.

Right now ShopBody calls NewWarband, buys the shield and the axe, sells one back, and expects "text: 483" on screen. After saving, it expects gold of 500 − 10 − 15 + 8. EquipBody expects 485 after buying the axe through the loadout. So the shield is assumed to cost 10 and the axe 15. The warband already reports what its shop charges through GetShopContentsCost, which means the test can ask the warband instead of repeating those prices.

My plan is to keep the WarbandData that NewWarband returns. In ShopBody I compute the amount paid as the shop cost of human_shield_1 plus that of human_axe_1. I take this before the shop opens, because once an item is bought it leaves the stock, and the test itself asserts that.

Then both the screen check and the saved gold become 500 − paid + 8. The +8 stays fixed because the sale is at half the list price, which is a separate rule from the shop's buy price. I'm leaving it as is, although it still ties the test to the axe's list price.

EquipBody gets the same treatment, with 500 − cost for the axe. The starting 500 stays hard-coded, since it is the new warband's starting gold. The rules test for gold should also set the warband's gold to the shield's shop cost instead of 10, so that "exactly the gold held" stays true.

The tests should still pin down three things: the shop charges its own price, the item leaves the stock, and the displayed gold matches the saved gold.